Exporting the QC item Excel template sometimes produces a broken or corrupted workbook. When an export overwrites an existing file that was larger, leftover bytes stay at the end. The "自定义属性" caption region over the scope columns is also added for product classifications "1" and "999" even when no buy, self-made or subcontract QC is enabled. It gets merged even when the merge would be degenerate. The export should always produce a clean, valid file.

Right now the workbook is written through File.OpenWrite(newFilePath). That opens an existing file without truncating it, so if the new workbook is shorter than what was already on disk, stale bytes remain after it and Excel may treat the file as corrupt. File.Create truncates or creates the file, which fixes this without any other change to the write path. In the title-row logic, the scope-caption block runs whenever ProdcutClassify is "1" or "999". It writes "自定义属性" after the "备注" column and merges from excelColunm + 1 to headrow.LastCellNum - 1.

If none of the scope columns are present, that caption and merge make no sense. I am assuming the columns depend on Config.UserConfigSetting.AllowBuyQC, AllowSelfMadeQC and AllowSubcontractQC, which still needs a check against how the header columns are built. So I'll also require at least one of those flags. With a single trailing column the merge would cover one cell or an invalid range, which POI rejects or which yields a bad file. So I guard it with definelist.Count > 1, keeping the caption cell itself. I should still confirm that definelist.Count really matches the number of trailing columns.

Tests should cover these cases:
- overwriting a larger existing file still opens cleanly
- classification "1" with every QC flag off gets no caption
- a single defined column gets a caption but no merged region